The bonus-game code in MelriRia.Bonuses is hard to read. Calls into GoKit and Unity are full of explicit casts that the compiler does not need. Lambdas are wrapped in (Action) or (Action<AbstractGoTween>). Tween arguments are cast to (object) or (AbstractGoTween). Sprites are cast to (Component) just to reach gameObject. Explicit null callbacks are passed where an overload without them exists. I want these files cleaned up so the intent shows at a glance. Behaviour must not change: same tweens, same durations, same sounds, same callbacks.

Right now AddFadeToColorTween builds a GoTween by casting the sprite to object and the empty completion lambda to Action<AbstractGoTween>. It then casts the result to AbstractGoTween before handing it to Go.addTween. The enable and disable panel methods cast imagePanel.ImageSprite to Component before reaching gameObject.transform. They also cast each scaleTo result to AbstractGoTween before appending it to a GoTweenChain. None of these casts picks a different overload or conversion. They are upcasts or delegate conversions that C# does implicitly. Removing them leaves the compiled calls the same and makes the scaling and fading logic easier to follow.

I'm doing the same pass across the sibling bonus files. There, RunPerfectMatchAnimation and AddBackgroundFadeOutTween callers drop their Action wrappers, and setOnCompleteHandler gets a plain lambda. playEffect calls drop the explicit null. That last part only holds if playEffect's second parameter is optional with a null default, so I need to confirm that in SoundManager first. I'm leaving the (AbstractGoTweenCollection) cast on play() and the (AbstractTweenProperty) cast on addTweenProperty alone. I haven't checked whether play is hidden or ambiguous on GoTweenChain, and this pass isn't worth the risk. The real edge case is overload resolution. If an untyped lambda or a sprite without the cast could bind to a different overload, behaviour would change silently. So every call I touch must still resolve to the same method.

There is no logic to test beyond that. A clean compile plus a quick run of the bonus flow should confirm it. In that run, panels should scale to 1.2 and back to 1 over the given duration, sprites should fade to the enabled and disabled colours, and completion callbacks should still fire.